The read-only text box on the first tab of this form that shows who approved the record (beside the "审核人：" label) is named txtAudi. The name is truncated and unclear, and it does not match the pattern of its neighbours such as txtMaker and txtlastmoduser. Anyone reading the code, or a test that looks controls up by name, has to guess what it holds. The control should have a name that says it shows the auditor. Its position, size, tab order, read-only state and place on the tab should stay exactly as they are.

Right now the designer code declares a field txtAudi of type IKTextBox. It constructs it, adds it to tabPage1.Controls next to dtAssessDate and ikLabel23, and sets its Name property to the string "txtAudi". It is placed at (104, 288) with size 144×25 and TabIndex 32. It is ReadOnly and has TabStop false. The XML doc on dtAssessDate also refers to it, describing the date as shown alongside the approver in txtAudi. So the identifier appears in two forms: the C# field and the runtime Name string.

I want to rename it to txtAuditor, and both forms have to change together. The field rename touches the declaration, the construction, the Controls.Add call, the designer comment header and every property assignment. The Name string matters separately, because lookups by name use it. The UI test that walks the read-only fields by name (txtMaker, dttMakerDate, txtlastmoduser, dttlastmoddate, the auditor box, dtAssessDate) and asserts ReadOnly is one such lookup, and it has to switch to "txtAuditor" at the same time or it will fail to find the control. The doc comment on dtAssessDate should point at the new name too, so it doesn't go stale.

I'm renaming rather than just adding a comment. A comment would leave the Name string cryptic for anything that searches by it, and the neighbouring fields already use readable names. I keep every layout and behaviour property the same (location, size, tab index, ReadOnly, TabStop) so the form looks and acts the same.

What I still need to check: any hand-written code outside this designer section that touches txtAudi, for example where the auditor's name is filled in when a record loads. It probably exists, and it would stop compiling if missed. Anything that looks the control up by the string "txtAudi" would fail silently instead, so I'll search the whole solution for that string. The test should pin down that a control named "txtAuditor" exists on the form and is read-only, in the same loop as the other audit-trail fields.